The VersionReader test hardcodes "V01.00.00" and "Evberen.XO.Utility" / "1.0.0", which assumes that Mono's Application reports the library's own name and version. Under another runtime or test host, the values differ and the test fails. The test should check against whatever the environment actually reports.

Right now the test expects GetEvberenVersion to return "V01.00.00" and expects GetAll to contain the product name Evberen.XO.Utility and version 1.0.0. The comment explains the reason: without an entry assembly, Mono's Application answers for the library itself. That holds only on one runtime. When the test runner provides an entry assembly, Application.ProductName and ProductVersion describe that assembly, so the literals break. The build date assertion already compares against Application.ExecutablePath, so deriving the other values from Application keeps the test consistent.

I'll split Application.ProductVersion on '.' and build the expected string as "V" plus the first three parts, each padded to two digits with '0'. That mirrors the format the old literal pinned. It assumes the version has at least three components, and that is probably true for a real product version. For GetAll, I'll put ProductName and ProductVersion into the expected text, and the copyright and build-date checks stay as they are. The test still pins the zero-padded format and the layout of the GetAll string, but it no longer depends on the environment.